Several spots in the app carry casts and conversions that add nothing, such as a double cast on the store rating, ToString on text that is already a string, and Convert.ToDecimal(0) in comparisons. They clutter the code and hide intent. The code should be simpler, with no change in behaviour.

The rating line in the store list rounds `item.calificacion` to one decimal after casting it to double, so 4.26 shows as 4.3. The cast is probably redundant because `calificacion` is likely already a double. I still need to check its declared type. If it were decimal, dropping the cast would route the call to the decimal overload of `Math.Round`. Decimal keeps trailing zeros, so a value like 4.00 would print as "4.0" instead of "4". The rounding rule itself stays midpoint-to-even in both overloads.

The same cleanup belongs in the other files. That covers removing `.ToString()` on `EditText.Text`, the `string.Format` wrapper around the cart count, `Convert.ToDecimal(0)` in favour of a literal 0, the casts in the notification builder, and the "connectivity" string in favour of `ConnectivityService`. A test should confirm that the displayed rating text is unchanged for typical values such as 4.26 and whole numbers.